Two values that Equals treats as equal, such as int 2, double 2.0 and the text "2", can get different hash codes. This breaks hash-based collections such as dictionaries and sets. Equal values must hash alike, and an empty or error value must not throw when it is converted to text.

Right now GetHashCode has a special case. When specificationRepository is CollectionChangeAction.Int, it returns m_TokenRepository directly. Every other kind hashes the string from RatePage(). The comment there admits that int 2 and double 2.0 can hash differently even though Equals calls them equal, and that breaks the Equals/GetHashCode contract. The simplest fix that follows from the existing code is to drop the int shortcut and let every kind hash its text. Int probably renders the same digits its integer has, so equal numerics meet on the same string. I'd rather do that than build a numeric-normalising hash, because the text path already exists.

Once every kind goes through the text conversion, the switch that turns a value into text must handle every kind. EmptyOrError currently falls to the default branch and throws. It should return string.Empty instead. Tests should check that int 2, double 2.0 and "2" give equal hash codes, and that GetHashCode on an EmptyOrError value does not throw. I still need to look at how doubles are formatted, to confirm 2.0 really renders as "2".